Plot configs that use a grid of plot data are not surviving a save and reload. In the per-face config, saved PlotData and FileNamePath lines carry only the face name and the value, so on reading back the row and column of each entry are lost and a 2×2 grid does not come back as 2×2. A single-value report path line can also shrink the grid to one cell. In addition, the per-face job config writes the plot speed, pitch and on-length that were read in, not the values adjusted for the surface speed. Saved configs should round-trip their grid and carry the adjusted speed.

The face-aware writer emits PlotData and FileNamePath as "name = face, value" inside a loop over numRows and numCols. Every cell gets the same kind of line with no position, so the reader cannot tell which cell each value belongs to. A multi-cell grid written this way comes back with the wrong shape. The reader already accepts the longer form "face, row, col, value", as in "PlotData = top, 1, 1, d.ovf". So the fix is to write the row and column indices. I don't want to change how lines are parsed. Separately, the face reader sets numCols and numRows to 1 when a ReportNamePath or ReportNameFullPath line has only two or three tokens, and the non-face reader does the same when a ReportNamePath line has only two tokens. That throws away a grid size already set by earlier PlotData lines. A one-value report path says nothing about the grid, so those resets should go.

The second problem is in the per-face save. The comment there says the saved values should reflect sfcSpeed rather than what was read. It calls GetPlotSpeedBySpeed and takes PlotSpeedResult into ps, but it then writes this.PlotSpeed, this.PlotPitch and this.OnLength. I'll write ps.PlotSpeed, ps.PlotPitch and ps.OnLength, which is what the comment describes.

SetBootcfg resizes the head-indexed arrays, but it probably leaves HCnt unchanged. Anything that uses HCnt for head-indexed lines could then disagree with the array sizes. Setting HCnt from Bcfg.HeadCount in SetBootcfg keeps them in step. Tests should build the boot file with HeadCount = 2 so a two-head setup is really exercised. I still need to check other places that read HCnt and see whether any of them relied on its old value.

For tests, I'll read a face config with cells at (0,0) and (1,1), save it, reload it, and check a 2×2 grid with d.ovf and d.txt at [1,1]. In the non-face conversion test I'll add two PlotData lines with absolute paths and check 2 rows, 2 columns, and "Data/b10.dat" at [1,1]. For the job save I'll set SfcSpeed = 5, reload, and check that the reloaded PlotSpeed matches PlotSpeedResult.PlotSpeed and is below 180. A speed-mode check with SpeedMag 0.5 giving speed 100 and pitch 0.02 pins down the calculation the saved values come from.